The bone-lag code in the turn logic is hard to read because of its names. The scratch pose buffer is called `_q`, and inside the per-bone loop the parent index is also called `q`. A reader sees `p[3 * q]` beside `_q[3 * m]` and has to work out that one is a parent index and the other a whole separate pose array. The comments repeat the confusion ("p[q] is already final"). I want names that say what each thing is, so the lag pass and the turn/move pass can be read and reviewed without decoding. Behaviour must not change.

The method does two passes. First it copies the writer's pose `p` into `_pose` and walks bones in `_order`, parents before children. For each bone it takes `q = _parent[i]`, measures the offset from the parent in `_pose`, and either snaps a near-zero-length bone onto its parent or writes back a possibly lagged direction at the original length. Second, it copies `_pose` into `_q` and walks the order again. `Turn` rotates each bone so its main child `_main[i]` points as in `p`, measured from `_q`. `Move` shifts the other children to their `p` positions, updates `_q` and carries every descendant in `_below[e]` along by the same delta.

The problem is that `q` and `_q` mean unrelated things: one is an int index into the parent array, the other a float buffer of positions. Each is fine alone, but they sit a few lines apart in the same method, and `p[3 * q]` reads much like `_q[3 * m]`. Anyone checking whether the lag pass indexes the right array has to stop and sort them out. The comment "p[q] is already final" leans on the same name.

I'll rename the local to `parent` and the field to `_scratch`. "Parent" is exactly what `_parent[i]` returns. "Scratch" fits the existing comment, which already calls the buffer a scratch copy rotated and moved so the writer's pose is untouched. I considered a name like `_work` or `_landed`, but `_scratch` matches the wording already there, so the comments and code agree. I won't touch `_pose`, `p`, `m`, `i` or `k`. They are short but not ambiguous in context, and renaming more would widen a purely cosmetic change.

Everything that references the field has to follow. That means the declaration next to `_pose`, the allocation in the constructor at `3 * _n`, the `Array.Copy` from `_pose`, the `Turn` call that reads offsets and passes the buffer as its last argument, and all reads and writes in `Move`. The comments that say "_q follows where the bones land" and "Descendants in _q shift with the bone" should say `_scratch` too, or they will point at nothing. `Turn` receives the buffer as a parameter, so I should look at whether it also touches the field directly, and whether `Put` or anything else in the class names `_q`. A full-file search for `_q` and for a bare `q` in this method settles that. The local `q` is scoped to the first loop only, so renaming it cannot collide with anything.

The arithmetic is identical: same indices, same thresholds (`1e-6f` for zero length, `1e-12f` for recorded moves), same order of operations. The one risk in a rename like this is a missed occurrence. The compiler catches a missed field reference. A stray `q` would simply fail to compile once the local is gone. So correctness depends on the build being clean, not on anything subtle.

For tests, behaviour should be pinned, not names. An existing test that runs the lag step on a small chain should produce the same output positions and the same `Ops`, `OpBone`, `OpMove` and `OpRot` entries before and after. Cases worth covering are a zero-length bone landing exactly on its parent and a `Move` below the `1e-12f` squared threshold recording no op. If no such test exists, a golden comparison over a few frames is a cheap guard.